The centres class can't be instantiated from the core the way the other masters are, so callers can't create one to look up or maintain centres. It should be constructible from a core, bound to the company's centres table and keyed by type, third party and centre code.

The centres class already has search helpers that rely on _core and the connection: the exact-then-partial lookup, DimeCodigoCentro and the z_DT_ProveedoresCentros cache. But nothing builds it from a __Core the way the other masters are built. The sibling classes, such as the article-per-third-party and per-centre masters, pass core_.Conexion to the base __Maestro constructor with a Crear_DD data dictionary, then keep the core in _core. I'll follow that pattern. I'll use core_.Empresa.TablaCentros rather than a literal table name, because the company decides which table holds centres.

The key has to be the composite COD_TIPO,COD_TERCERO,COD_CENTRO, matching how DimeCodigoCentro identifies a centre. NOMBRE is the name field, and the usual audit columns come with Observacion. A test should build the class from a core and check that it points at the company's table and resolves a centre by all three key parts.